In HOScreen, two loops over an item's assembly slots call the current slot's item `item2`. The name says nothing about what the variable holds, so the loops are harder to read than they should be. Give it a descriptive name and leave the behaviour exactly as it is.

There are two loops over `item.AssemblyItems`. One decides whether a usable item is still needed: it returns true when an assembly slot holds that item and the matching `AssemblyScreenItems[i]` is not yet enabled. The other checks whether the HUD holds the icon for any assembly slot that is not yet enabled. In both, the current element is called `item2`. Next to `item` and `usableItem`, that name makes it easy to mix up which object a condition is testing. Calling it `assemblyItem` says it comes from `AssemblyItems` and is tied by index to `AssemblyScreenItems`.

This is a pure rename. I won't turn the loops into foreach or LINQ, because the index `i` is still needed to reach the parallel `AssemblyScreenItems` array. The variable is local to each loop, so nothing outside them changes. The comparisons, the `IsEnabled` checks and the `HUD.HasUsableItem` call stay exactly as they are. The existing behaviour should simply hold. The one thing to confirm is that `assemblyItem` does not clash with another name in scope in either method.